Saved text that contains a tilde ('~') does not come back intact: after saving and loading, each '~' turns into '!'. Values written to local storage should round-trip exactly for every character, and anything already saved must still load the same as before.

In both the encrypt and decrypt loops of LocalStorage, a character is shifted by the key character whenever it lies between `begin` and `end`, with both ends included. The shift wraps with `% length`, where `length` is `end - begin`. That modulus only reaches the characters from `begin` up to `end - 1`, so `end` itself can never come out of the shift. When the input is '~', its offset equals `length` and wraps around. Decrypting the result then gives back the character at `begin` ('!') instead of '~'.

I could widen `length` by one, but that would change every encrypted value and break existing saves. Instead I make the upper bound exclusive in both loops, so '~' passes through unchanged. Because no shift has ever produced '~', no existing ciphertext contains one, and older saves decrypt exactly as before. The decrypt side probably wraps negative offsets back using the same `length`, which still fits. A test should round-trip strings that contain '~', '!' and mixed characters. It should also check that a value encrypted the old way, without '~', still decrypts the same.